Device list change messages currently report their change kind with the values `Added` and `Removed`. These names are vague next to other change kinds in the enum, so they say little about what changed. The enum values should name the device event explicitly, and every publisher and subscriber should use the new names consistently.

In the discovery path, the code adds a newly found device to `_deviceList`, logs it, and publishes a `DeviceListChangedMessage` tagged `DeviceListChangingType.Added`. The removal helper takes the device at index i, removes it, and publishes the same message type tagged `Removed`. The enum members are being renamed to `DeviceAdded` and `DeviceRemoved`, so both publish calls here have to use the new names or the project won't compile. The renamed members probably read more clearly in subscribers' switch statements.

I'm keeping the behaviour unchanged: the same device instance is published at the same points, and only the enum member differs. The enum definition and every subscriber that switches on the change type also need updating, and I still need to check those elsewhere in the project. A test should confirm that discovering a new device publishes `DeviceAdded` with that device, and that removing one publishes `DeviceRemoved` with the removed instance.